In the new-account dialog, pressing Enter creates the account without the VAT-code check that the OK button performs, so Enter and OK behave differently. Both should go through the same validation. Separately, the payment-method default should not crash when the combo box ends up with no selected value.

Right now the key handler maps Enter straight to CreateNewAccount, and the existing comment admits that this skips the VAT-code check in OKButton_Click. The simplest fix is to have Enter call OKButton_Click itself, passing the sender and a null event-args. That way any validation added to the OK path later also applies to Enter, instead of my copying the VAT check into the key handler. OKButton_Click probably doesn't read its event-args, but I still need to check that it never dereferences them. A test should show that Enter with an invalid VAT code is blocked exactly the way clicking OK is.

In the payment-method setup, the code sets SelectedValue to the remembered default and then casts it to int to compare with zero. If that value doesn't match any item, SelectedValue is probably null, and the plain int cast would throw. Casting to int? instead makes the comparison false for null, so the value is left alone, while negative ids are still replaced by 0.